The generated C# binding for the nested `Parameters` class inside `BarCodeReader` has wrong Metadata.xml XPath reference comments on its setter methods. Right now they point at `class[@name='BarCodeReader']` instead of the nested class where the methods actually live. Anyone who copies these XPaths into a Metadata.xml transform to rename, hide or retype a member gets a path that matches nothing. The comments should give the correct nested-class path so they can be pasted straight into metadata fixups. The affected methods include SetGpsTimestamp, SetPictureSize and Unflatten. The code itself should behave exactly as before.

The partial class `Parameters` sits inside `BarCodeReader` in the `Com.Zebra.Adc.Decoder` namespace. Each public setter is preceded by a "Metadata.xml XPath method reference" comment. This covers SetGpsTimestamp, SetJpegThumbnailSize, SetPictureSize, SetPreviewFpsRange, SetPreviewSize, SetRotation and Unflatten. Those comments exist so that someone customizing the binding can copy the path into a transform file. Every one of them currently names the class as `BarCodeReader`, while the methods belong to the nested class.

In the api description that these XPaths query, a nested Java class appears as its own `class` element named with the outer and inner names joined by a dot, so `BarCodeReader.Parameters`. A path that selects `class[@name='BarCodeReader']` with `method[@name='setPictureSize' ...]` looks for the method on the outer class. That probably matches nothing, and a fixup written from it would silently not apply. The fix is to name the class `BarCodeReader.Parameters` in each of these comments.

I am keeping everything else in each path as it is. That covers the package name, the method name, the parameter count and the parameter type predicates such as `parameter[1][@type='long']` or `[@type='java.lang.String']`, which look right already. The `Register` attributes, the JNI signatures like "(II)V" and "(Ljava/lang/String;)V", the handler names and the method bodies do not change. Nothing at runtime depends on the comments, so the compiled binding behaves the same.

I considered fixing only one method, but the same mistake runs through every setter in this part of the class. Leaving a mix of correct and incorrect paths would be more confusing than the current state. I also considered dropping the class segment and matching by method name alone. That would break the convention the rest of the file follows and could match same-named methods on other classes. The dotted nested name is the form the api description uses, so it is the accurate one.

Other members of `Parameters`, and other nested types of `BarCodeReader` elsewhere in the project, may carry the same wrong outer-class path. They still need a look. If this file is regenerated by the binding tooling, the correction should probably also be made wherever the comment text is produced. Otherwise the next regeneration brings the wrong path back. I am not assuming how that is set up.

For testing, nothing changes at runtime, so the useful check is that each corrected XPath actually resolves. That means evaluating it against the api description for this package and confirming it selects exactly one `method` element with the expected name and parameter types. The old paths should select none. A sample transform using one of the new paths, say renaming `setRotation`, should change the generated member, and the project should still build unchanged otherwise.